The filter-replacement page refers to AUTOMA modes, the filter-weight setup value and the OK/ESC button flags by bare shared names, so its automa code reads poorly. It should get local, page-meaningful names for these values, mapped onto the existing shared enums, with no change in behaviour.

Right now wReplaceFilter declares only its state, a scratch string, an index and the filter weight. Anything that refers to automa modes, the fFilterWeight entry of IOSETUPVAL, or the EWIDButton OK/ESC flags in a message's high word has to use the shared enum names directly. Other pages such as wTankRefill, wHoseFlush and wEsiti are getting their own private enums for the same purpose, so this page should follow the same pattern. I'll add private enums whose members are equal to the shared values: ADTOTEM for the filter weight, OPCODEBUTTCVIEW for ESC/OK, and MODE mapping INIT, GOTOSTS, KEYPC and IOMESSAGE.

Giving each member the value of the shared member, and not a literal number, means the names cannot drift if the shared enums change. The upside is readability, and behaviour stays the same. A test only needs to confirm that each alias equals its source value. Later code in the module still needs a look to see whether it uses these names.